Across the battle and guild UI handlers, the response message parameter carries the name `jalvonor`. The name is unclear, says nothing about what the value holds, and differs from how handlers elsewhere usually name a message. This makes the podium and time-list code for guild challenge battle info harder to read and review. It also affects the sibling ranking, award and task views. The parameter should have a plain, descriptive name used the same way everywhere it appears, with no change to behaviour.

In this view, `UpdateGuildChallengeBattleInfo` takes a `GuildChallengeBattleInfoResponse` named `jalvonor`. It fills `textFirst`, `textSecond` and `textThird` from `championName`, `runnerUpName` and `secondRunnerUpName`. If a name is null or empty, it falls back to `Helper.GetLanguage(50010203)`. It then passes the same object to `ShowList`. `ShowList` fills `itemTimeList` only when `challengeBattleTimeInfo.Count` is greater than zero and no larger than `itemTimeList.Length`, and it hides the slots past the count. The name `jalvonor` tells a reader nothing, so every field access reads oddly. I'll rename it to `msg`, which is short and describes a network response. That suits parameters that are always proto responses or messages.

I considered more specific names per type, such as `battleInfo`. But the same unclear name appears in the integral award list, the destiny ranking and task views, and the battle sign and guild challenge data code. One shared name keeps the convention uniform and makes a mechanical rename easy to check. Inside `ShowTask` the parameter is a `ConditionInfo`, not a response, so `msg` fits it less neatly. I'll still use it there for consistency.

This is purely a local rename of parameters and locals. I will not touch the branch conditions, the fallback language id, the slot bounds, or the existing quirks described in comments. Those include the time slots keeping their old state when the count is zero or too large, and `SetInfo` clearing `posGuildIDDic` without refilling it. Changing any of them is out of scope. A reader comparing old and new should see only identifier substitutions. Each rename has to cover every use within its method, including the `_args[0] as ...` locals in `OnShow`. Other files that use the name still need a search so nothing is left half-converted. Callers are unaffected because C# parameter names don't change call sites unless someone passes named arguments, and that is worth a quick grep.

Because behaviour must not change, any test should pin the current outputs. Empty or null podium names should produce the placeholder text. A time list whose count fits the slots should populate that many slots and hide the rest. A count of zero should leave the slots untouched. A successful build, plus a grep showing no remaining `jalvonor`, is the main check.